Clicking inside the text field puts the cursor in the wrong place once the content has scrolled, or when the drawn text differs in length from the real value. Clicks past the last character also misbehave. A click should land the cursor exactly where the user clicked, including at the very end of the text.

Today returnStringIndex passes getDrawRect() and getDrawValue() straight to GUIStyle.GetCursorStringIndex. The rect ignores scrollPosition, so once the view has scrolled the hit test maps the click against unscrolled text and picks the wrong index. The drawn string can also be longer than DrawValue, probably because it includes an inserted cursor glyph. Any index past that extra character is then one too high. Separately, the routine that builds lineTillCPos only takes the substring when CursorPosition is strictly less than subText.Length, so a cursor sitting at the end gets an empty prefix.

I offset the rect by scrollPosition and use Size for its dimensions. The height is Size.y * 10, which is much taller than the field, so lower lines stay hittable. When drawn and DrawValue differ in length, I decrement any index beyond Math.Min(CursorPosition, DrawValue.Length). The bound check becomes <=, which is still valid for Substring. Tests should cover a click after scrolling, a click just after the cursor glyph, and an end-of-text cursor.